SuccessfullyImportedObjects on a data exchange currently returns exactly the same objects as AllImportedObjects. That includes imports that failed, were skipped, or have no defined status. Callers that want to act only on objects that were actually created or updated get wrong results. The property should return only those objects whose recorded import status is created or updated.

Right now the getter just calls RelatesTo with RELATION_DATAEXCHANGE_IMPORTRESULT, the same relation AllImportedObjects uses, and its doc comment even admits failures are included. The status of each import lives as an integer property on the import-result relation. So the fix is to look at that status per related object rather than trusting the relation alone. I resolve the property name through Environment.TryGetSystemString(SystemStrings.IMPORTSTATUS) and the relation through TryGetSystemObject. Then I make sure the relation is a Relationship before iterating AllImportedObjects. For each object I fetch the relational property with GetRelationalProperty, passing false so nothing gets created. I keep the object only if it is a Property<int> whose value is DataExchangeImportStatus.created or updated.

If the system string or relation can't be resolved, the result is an empty list rather than the old unfiltered one. A missing or non-int status property also excludes the object. The doc comment needs rewriting to match. A test should set up imported objects with created, updated, failed, skipped and undefined statuses. It should assert that only the first two come back, and that an object with no status is left out.